The test fixtures register their tenant databases under small ids such as 15 and 19. Those can be the same ids the program hands out to real tenants. The database registry belongs to the whole test process, so a fixture's entry can clash with one the program or another test registers under the same id. Fixture tenants should use ids that cannot collide with program-assigned ones.

Right now the visitor fixture builds its tenant database from the tenant script and calls DbRegistry.RegisterDatabase("15", conn, TestDb.J15). Identity() returns an AppIdentity with TenantId = 15, so every repository call made as that identity resolves to whatever the registry holds under "15". The registry is the test process's, so if program code or another test registers a tenant under 15, one entry can overwrite the other and a test can end up talking to the wrong database. The cause is that a fixture-chosen id overlaps the range the program assigns. I'll move the fixture to 90015, which keeps the link to J15 readable, and do the same in the platform TenantFixture (19 becomes 90019). That is simpler than unregistering entries or isolating the registry per test.

The registered key and the identity's TenantId have to change together. If they differ, lookups miss the fixture's database. I also need to check that nothing else in the tests still refers to 15 or 19 as the fixture tenant, and update the summary comment to explain the gap. A test should pin down that queries made as Identity() reach the seeded visitors through the 90015 registration.